The Amazona boss states don't agree on how they reach shared data from the BossState base. The stunned state uses `time`, `animator` and `enemy`, while siblings use other names. Bring this state in line with the base class's current member names so it compiles and behaves as before.

Right now `StartStun` resets `time`, fires the "OnStun" trigger through `animator` and turns the shield off by casting `enemy` to TAmazonaEnemy. `EndStun` plays the TransformBack sound, turns the shield back on through the same `enemy` cast, then calls `ChangeToIdle`. The other Amazona states are moving to the BossState members `_time`, `_animator` and `_theBossEntity`. The old names in this file are probably going away, so it has to move with them. The cleanest fix is a straight rename to the base-class fields. Keeping local aliases would only preserve the inconsistency.

Behaviour should not change. The stun still calls `CreateTimer` with `stunDuration` before `EndStun`. The shield still toggles off and then on. A test should confirm that entering the stunned state sets the trigger and turns the shield off, and that after the stun duration it turns the shield back on and returns to idle. The laugh state's pose handler now targets `TAmazonaStateStunned` by name, so I should check that this state is registered under that name.